The wave wrappers in this file do not plug into the shared wave base. Each native-backed wave type overrides a plot-data method instead of the single send routine that the wave generator dispatches through. As a result, the file either fails to compile or the generator never reaches these types' native calls. I want every native-backed wave type here (regular, Torsethaugen, Pierson–Moskowitz, Stokes, JONSWAP and Ochi–Hubble variants) to take part in the common send path. The time-history wave should keep the base's do-nothing success behaviour, so that submitting any mix of waves reaches the right native routine.

Right now RegularWave, TorsethaugenEAWave, PiersonMoskowitzGPHsTpWave, StokesEAWWave, JonswapEAHsTzWave, OchiHubbleGPWave, JonswapGPHsTpGammaWave, PiersonMoskowitzEAHsTzWave and OchiHubbleEAWave each declare `public override Int32 ComputeDataToPlot(Int32 lastUniqueId)`. The body of each one reads its getters and calls the matching native routine. The wave base now declares one virtual hook, `MySendWaveDataToFortran(int waveIndex)`, which returns 0 by default. The other wrapper files are converging on that same name, replacing `__wave_check`, `SubmitData` and other names with it. An `override` of a name the base does not declare is a compile error. Even if a method by that name existed somewhere, the generator's dispatch through the base hook would never land in these bodies. Every wave here would silently get the default 0 and send nothing to the native library.

The fix is a rename. I keep the signature and the body of each override exactly as they are, and only change the method name to `MySendWaveDataToFortran`. `Int32` and `int` are the same type, so the signature matches the base. The parameter name stays `lastUniqueId` even though the base calls it `waveIndex`. C# does not require the names to match for an override, and renaming the parameter would touch bodies I want to leave alone. I did consider the other option the code suggests: restoring `ComputeDataToPlot` as a virtual on the base. I rejected it, because the rest of the wrappers are all moving to the one hook. Keeping a second entry point would split the dispatch and leave some types unreachable whichever name the generator called.

The doc comment on TimeHistoryWave names the method it does not override. I update it to the new name so it stays true. That type still relies on the base default, which per the base's own documentation means "sends nothing, succeeds". So the comment's claim that base behaviour applies still holds. One mismatch probably needs a look: RegularWave's summary says the method returns a unique id assigned by the native side, while the base documents the return as a native status where 0 means success. I am not changing that comment's meaning here. But whoever consumes the return value in the generator should check which reading is correct, because a non-zero id could be mistaken for a failure.

Beyond this file, every wrapper in the project needs to use the same name, or it falls back to returning 0 without an error. The generator's submit routine should be checked to confirm it calls `MySendWaveDataToFortran` with the one-based index the base describes. I also need to confirm that nothing else still calls `ComputeDataToPlot` by its old name.

A test should build one instance of each wave type in this file and submit it through the base reference. It should then assert that the corresponding native routine receives that type's values and the passed index. For TimeHistoryWave it should assert a return of 0 with no native call. A reflection check is also worthwhile: every concrete wrapper that declares a native import should override the base hook, which would catch any wrapper that was missed.